Several Equals overrides on the creature animation binding structs (CreatureReactionBinding, CreatureStartBinding, CreatureStopBinding, CreatureTurnBinding) compare their fields with ==. For reference-typed fields that do not overload ==, this compares identity rather than contents. Two bindings that hold equal but distinct trigger or phase objects then report as unequal. That breaks dictionary lookups, change detection and any code that relies on Equals agreeing with GetHashCode. Equality should instead follow each field's own Equals, null-safely, so that bindings with matching contents compare equal whatever their field types are.

Each of these Equals overrides casts obj to the binding type and then chains field comparisons with ==. What == means depends on each field's static type. For a type with an overloaded operator, such as AntRef, which a comment on the reaction binding points to, it uses that operator. For a plain class it compares references. For an enum or primitive it compares values. So whether two bindings are equal quietly depends on whether each field type happens to overload ==. Fields like ReactionTrigger, StartTrigger, StopPhase or TurnPhase probably hold reference types that are often rebuilt on read, so equal data can come out as unequal.

I want object.Equals(a, b) on every field. It returns true when both sides are null, false when only one is, and otherwise calls the left side's virtual Equals. That sends the comparison to whatever value semantics the field type defines. For value types it boxes, but it still compares by value, so fields like StopAngle or TurnAngle keep the same result. I prefer this to checking each field's type and choosing between == and Equals one at a time. A uniform form cannot drift when a field's type changes. It also matches the same move across the other Ebx equality methods. Those sites currently mix ==, casts to object, and ReferenceEquals, and only the casts and ReferenceEquals always end up as identity checks.

One edge case is that Equals and == could disagree for a type that overloads one and not the other. The comment saying the reaction binding relies on AntRef's == operator should be re-checked against AntRef.Equals, and probably reworded or dropped. Floating-point fields get a small change: boxed Equals treats NaN as equal to NaN, while == does not. GetHashCode must stay consistent with the new equality, so each field's hash has to come from its own GetHashCode. That is worth confirming in each struct's hash method.

Tests should build two bindings with distinct but value-equal field instances and assert that Equals returns true and that the hashes match. They should also cover null on one side and on both sides, and check that a single differing field still makes the bindings unequal.